The room gacha and character gacha prefabs built in UIMetaPrefabs have no spin sound assigned, so pressing the spin button plays nothing. Both prefabs should come with a spin sound clip wired in, so the spin gives audio feedback the same way in both gacha screens.

Right now the builder for "UIRoomGacha" adds a UIRoomGacha component, wires its text fields through Texts, and hooks ClickBtnSpin and ClickBtnBack to buttons. The "UIGachaCharacter" builder does the same for UIGacha. Neither sets a sound, so the m_soundSpin field on each component is probably left null. Either the spin stays silent or the component trips over a missing clip. The fix is to set m_soundSpin on both components with Prefab.Set, the same reflection-style setter that already wires the other serialized fields. I give it an AudioClip named "Spin". I don't add a new helper or assign the clip inside the component, because the builders are where serialized references get filled.

The field name string has to match the private field on both UIRoomGacha and UIGacha exactly. I still need to confirm that both classes declare m_soundSpin as an AudioClip. I also need to check whether constructing an AudioClip with new works in this context or whether Prefab offers a factory. A test should build each prefab and assert that m_soundSpin is non-null and named "Spin".